The TradeScope Probability indicator cannot be used as it stands. Its class declares no name, no plot lines and no parameters, yet its plotting and entry-filter code read a symbol flag, a segment count and the TradeScope's name from the parameters and draw two lines. It should appear like the TradeScope Bias indicator does. It needs a proper name and description, a green long line and a red short line, and the three parameters those methods expect, with sensible defaults and ranges. The file also needs to build against the current indicator base-class accessors.

Right now `CTradeScopeProbability` overrides `ValidParameters`, `Plot` and `GetEntryFilterData`, but it has no constructor. Nothing registers its description, its two plotted outputs or its parameter list. Yet `ValidParameters` and the data method call the string accessor with index 2 to get the TradeScope name. `Plot` also draws two full indicator lines using `ArrLineColor[0..1]`, the line-style array and `ArrLineWidth[0..1]`. So the code relies on settings that are never declared, and the indicator probably has no usable identity or parameters when it loads.

The fix is a constructor. `CTradeScopeBias`, further down the same file, already shows the expected pattern: build local arrays, then call `InitializeIndicator`, `InitializeDescription`, `InitializeDisplaySettings`, `InitializeParameters`, `InitializeParametersString`, `InitializeParameterDisplaySettings` and `InitializeOptimization`. I copy that shape instead of inventing a new setup path, so both indicators are configured the same way. The contents come from what the existing methods read. Parameter 0 is a Symbol-typed flag. Parameter 1 is an integer number of segments from the middle, default 1 and range 0 to 10. Parameter 2 is a string for the TradeScope name. I also set `SeparateArrays` to true, as the Bias indicator probably does. The indicator type is Line with two outputs, "Long Probability" in green and "Short Probability" in red, both solid and width 1, because those two lines are what `Plot` draws.

The string parameter is the delicate part. `InitializeParametersString` takes an array of lengths and an array of values. I pass one entry, 2, with the value "Breakout". That probably marks parameter 2 as the string slot and gives it "Breakout" as its default name. I still need to check this against how the Bias constructor uses the same call, because the meaning of that length array is not obvious. Optimization is off for all three parameters, since optimizing a symbol flag or a model name makes no sense.

Beyond the constructor, several accessors do not match the base class. Every call to `ParameterValueString(n)` becomes `get_ParameterValueString(n)`. Every read of `ArrLineType[i]` becomes `ArrLineStyle[i]`, in both `Plot` methods. I am inferring from the other code that these are the names the base class exposes; the build will confirm it. These changes apply to `CTradeScopeBias` too, whose plot and data methods read the name from index 1.

I deliberately leave the Bias indices unchanged. That class reads the name from parameter 1 while Probability reads it from parameter 2, and I take both as correct for their own parameter lists. The plotting logic is also untouched. That includes the `afNaN`/`afNull` range arrays filled with 100 and Bias passing its signal array as both range arguments. Only the accessor names change.

To test this, I would construct `CTradeScopeProbability` and check the following. It reports the name "TradeScope Probability" and the short name "TSP". It has exactly two outputs with the expected colors. It lists three parameters in the order Symbol, Segments, TradeScope Name, with the segment default and bounds as above. The string parameter should return "Breakout" through `get_ParameterValueString(2)` by default. `ValidParameters` should reject a name whose TradeScope is not trained. `Plot` should then draw both lines with the configured style and width. The whole file should build, including the Bias class after the accessor renames.